Three failures in the datalogger proxy go unnoticed. Setting auto-zero leaves 2-wire resistance channels unchanged on the instrument. A failed status-system initialisation during setup is ignored, and polling starts anyway. SetModule reports success (0) when no module has the requested slot or another error occurs. Each should take effect or report failure, so that callers and users do not work against an instrument in an unexpected state.

The auto-zero routine builds comma-separated channel lists per measurement type (voltage, temperature, resistance). Its switch has no case for enumMeasurementType.eOhms2W, so a 2-wire channel never reaches strResistenceAutoZero and gets no command. I'll add that case, appending the channel number to the resistance list the same way the neighbouring cases do. It probably lands in the existing resistance form of the command, but I need to check that the string is sent when it is non-empty. Separately, in setup the code calls InitilizeSystem and ignores its int result. The comment says StartStatusRegisterPooling does nothing when the status system is null, so a failed init leads to a silent no-op. I'll throw a BenchVueException that wraps an InvalidOperationException and carries the code, rather than logging and carrying on, because later calls would depend on a state that does not exist.

In SetModule, _Modules.First throws when no module has the slot. The catch logs the error, and per its comment the method returns 0, which looks like success. I'll set retCode to -1 in the catch and update the comment to match. Callers that check for 0 still need a look. For the test, I'll set channel 103 to eOhms2W, switch auto-zero off, wait on *OPC?, and assert that RES:ZERO:AUTO? (@103) returns "0". Afterwards I'll restore the scan list.